The embedded signing frame on this page, and on the send and library pages, accepts any absolute http or https URL from the query string. It should show only pages from the signing service's own domain, and send anything else to the session-expired page. The URL is also decoded twice, which turns escapes such as %40 in the service's URL into literal characters, so the frame loads a different URL than the service returned.

Today the return trip reads the frame URL from `Request.QueryString` and passes it through `HttpUtility.UrlDecode`. The collection has already decoded the value once, so this is a second decode. A user's email encoded as `alice%40example.org` inside the service's URL ends up as a bare `@` in the frame source. I'll read the value straight from the collection. `IsWebUrl` only checks that the URL is absolute and that its scheme is http or https, so any host passes.

The right boundary is the account's stored API access point, not a hard-coded host list, because accounts live on different regional hosts. I'll add one helper in `AppUtils`, `IsAdobeSignUrl`. It compares the domain that `GetSubDomain` gives for the URL with the one it gives for the access point, falling back to the plain host when `GetSubDomain` returns null, as it does for IP addresses. That way a sibling host like secure.na1 passes when the access point is api.na1. If no access point is stored, or it doesn't parse, nothing passes. This means the return trip now reads `SPContext.Current.Web` for the account setting, which I'll note in comments.

The send and library pages share the same `IsWebUrl` and the same double decode of the frame URL, so they change the same way and keep one shared check. Tests should pin two things. The manage frame's src keeps `%40`. A URL on an unrelated domain gives the session-expired text on all three pages.